The `thing` console command no longer builds. `ThingCommand` is now declared in two places: a console-entry file that also carries the name, help text and `Run`, and this file, which also does. On top of that, this file still refers to verdicts, command kinds, actions and audit outcomes by names the shared command contracts no longer use. I want one `ThingCommand` again, split cleanly so each piece lives in one place, with `Execute` speaking the current vocabulary. The commands and replies should not change: same help text, same checks, same audit entries.

Right now this file holds the whole of `ThingCommand`: `Name`, `Help`, `Run` with its chain of subcommand handlers and the relay to a server, then `Execute`, and at the bottom the helpers `MuteReply`, `Done`, `LooksLikeId` and `Role`. The console-entry file also declares `ThingCommand` with the same `Name` and `Help`, and its own `Run`. Two full declarations of one sealed class cannot both compile. Leaving `Execute` and its gating in this file makes sense because host-side callers reuse it with their own actor and flags. The console-facing members belong with the console entry.

I'm not deleting one copy and folding everything into a single file, because the other file's doc comment already describes the split: `Run` serves the local console and `Execute` does the work. So I mark the class `sealed partial` here, matching the other file, and drop `Name`, `Help` and `Run` from this one. The help string is identical in both, so no user-visible text is lost. I also drop `MuteReply`, `Done`, `LooksLikeId` and `Role` here. They are private static members of the same class, so `Execute` can still reach them from the other part. The switch arms I'm not touching probably still call `Done` and `MuteReply`, so I need to check that the other part defines all four exactly once, with the same behaviour. If one is missing, the build tells me.

The second problem is vocabulary. The command contracts renamed their members, and this file still uses the old ones. The "module off" refusals become `Verdict.ProductOff`. The not-server refusal becomes `Verdict.NeedsRelay`. The grant-self shortcut now keys on `CommandKind.Action` and `ThingAction.GrantEdit` instead of `Admin`/`ManageList`. The `ui-read players` gate checks `ListPlayers`. The switch arms follow the same renames: config read/write, permit and admin lists, message of the day and announcements, regeneration and resets, global and released time, freeze and unfreeze, broadcast, save and seed. The seed audit records `AuditOutcome.Done`. Each arm keeps its body. Only the `case` labels, the freeze comparison and the seed audit outcome inside change. The teleport and delve helpers change the same way, as does the `Meadworks` to `Cyribex` namespace rename, which this file already uses in its `CruciblePlugin` alias.

The mapping has to stay one-to-one. If two old actions collapsed into one new name, a `case` label would be duplicated and the build would fail. So I need to confirm each new name is distinct and routes to the same handler as before: `ThingLists.Run`, `ThingDelve.Run`, `ThingTime.Run` and the others. The refusal text for the product-off branch and for the catalog-visibility branch should still point at the same text key, now reached through `ProductOff`. I still need to check the key behind `TextKey` for each renamed verdict.

One thing to watch in `Run`, which now lives in the other part: its early seed refusal used to compare against `ThingAction.WorldSeed` and the time-weather module. Whatever it compares against now has to agree with the `ShowSeed` arm here. Otherwise a seed request could bypass that check, or be refused by it when it shouldn't be.

Tests should pin down observable behaviour, not the names. `thing seed` on the server returns the seed line and writes an audit entry marked done. `grant self` reports the caller's rights before any rule check. `ui-read players` only answers callers whose access covers listing players. With the product off, the product-off refusal is returned. On a client that is not the server, the needs-relay refusal is returned. Freeze and unfreeze still report a pending change for a valid target. A check that `thing` registers once with the unchanged help text would catch any duplicate left between the two parts.